The static logging helpers in the log service (Destroy, Log, LogError, LogWarning, LogInfo, LogDebug) convert the shared instance with `as` to a type it already has. These conversions do nothing, add noise, and can draw redundant-cast warnings from the compiler or analyzers. Similar needless casts appear elsewhere in the logging code. I want the logging code to read cleanly and build without those warnings, with no change at all in behaviour, including when no instance exists.

Each static entry point reads `_instance` through `as LogService` or `as ILogService`, then checks for null before calling `Log` or, in `Destroy`, before looking at `_view`. Because a plain assignment from `_instance` to a `LogService` local should compile, the field is probably declared as `LogService`, and `LogService` probably implements `ILogService`. I still need to confirm both in the declarations. If they hold, the `as` can never fail on a non-null value. Its only effect is to pass null through, and a plain assignment does that too. So the existing null checks keep covering the case where no instance exists.

I could leave the `as` in place as a defensive step in case the field's type changes later. I prefer a plain assignment. If the type ever changes, the compiler will flag the assignment, whereas `as` would quietly turn the mismatch into null and silently drop log calls. The rest of each method stays as it is: the null guards, the level passed to `Log`, and `Destroy` clearing only when a view exists.

The same cleanup applies to the other logging files. In the status bar, the buffer-icon index is already an int expression, so its cast goes. In the filter dialog, the `foreach` already types each clipboard element as `Filter`, so that cast goes too. Setting `Owner` directly from the view only compiles if `LogView` derives from `Form`, so I need to check that. Tests should cover three cases: `Log` with no instance does nothing, the level-specific helpers still take their fallback path, and `Destroy` behaves the same with and without a view.